The command set that drives the game (click, down, up, drag, key, tap, wait, screen, quit) has no way to enter text into a field. Tests that start from a chosen floor have to reach into the scene and set the floor field's text directly, and someone driving the game by typed commands cannot do this at all. I want a `type` command that fills a named field, including text with spaces. The climb, skill and enemy tests should use it. Separately, the player's death should play the male scream at a lower pitch. Clicking the debug start with an empty floor field should be pinned down as well.

Today, ClimbTests, SkillTests and EnemyTests all write the floor number through TestGame.Find<InputField>("input_Floor").text before they click button_Debug_GameStart. That skips the command path entirely, so the typed commands cannot do what the tests need. In GameHost, the command line is split into a verb and one argument, and only click, down and up look up an object. I'll add "type" to that lookup. Its argument splits once more: the first word is the object's name and the rest is the text, so text with spaces survives. Missing text becomes an empty string, and an object without an InputField gets a "not a field" message instead of a crash. The existing "no object named" and "not shown" checks then cover type for free. I'm adding a command rather than another test helper because the header comment lists the commands as the way the game is driven, and the tests then go through the same route a person would.

The death scream needs an owner. The comment I'm putting in MainScene says the "Death" trigger's body is switched off in the same frame. So obj_Regdoll itself gets an AnimationEvent and an Animator whose Entry clip fires Play with sound_effect_ending_male_scream at time 0. The test waits 0.05 s after Die and then checks the clip name on SoundManager.instance.source_Effect and a pitch of 0.5. Where that pitch is set still needs a look in the sound code.

I'm also adding a fact test for clicking start with an empty field. The click is still accepted, a FormatException is logged in Engine.Errors, and button_Main_World still leads to a screen with button_Tower0. The theory case for the first tower moves from "21" to "20", which should land on floorCount 19 and show 20F. Every test should keep asserting an empty Engine.Errors where it already does.